The rule that level 1 is always playable is spread over two places in the level-button activation code. An extra check after the stage branches repeats something the main condition already handles. I want the rule stated once, next to the lock condition, and the unlock behaviour to stay exactly the same.

Right now, for the current stage (`GameManager.mStageNumber == StageManager.mUnlockStage`), a button goes inactive only when `mLevelNum > LevelManager.mUnlockLevel && mLevelNum > 1`. Every other stage sets `isActive = true`. After that, a separate block forces level 1 active when `mUnlockLevel == 0`. That block looks redundant: the `mLevelNum > 1` guard already keeps level 1 out of the locked case, whatever the value of `mUnlockLevel`. I'll drop the trailing block and move its "first level is always unlocked" note into the comment on the main condition, so the rule lives in one spot. I still need to check the rest of the current-stage branch, which sets up the inactive state from `star`, to make sure nothing else there can switch level 1 off.

A test should cover a fresh save with `mUnlockLevel` at 0. In that case level 1's `UIButton` is enabled and level 2's is not. It should also check that a level at or below the unlock level is enabled, and that every level in a non-current stage is enabled.